Clearing the current project leaves a fresh project with no setup and no partitions. The main window then crashes while refreshing its room and partition lists. Clearing a project should leave the window showing empty lists without failing. It matters because building-acoustics projects are now saved and reopened with their rooms, partitions and setup.

When the main window view model fills its lists, it reads currentProject.AppSetup.PartitionOrder directly. The comment there says the default order is alphabetic. The fresh project that ClearProject produces probably has no AppSetup yet, so this dereference throws before Rooms and the partition lists are filled. A sibling spot that sets a default frequency range had a similar fault: it called Partitions.FirstOrDefault() and dereferenced the result, so a project with no partitions threw. That spot is already guarded with a pattern match on the first partition.

Here I use a null-conditional, AppSetup?.PartitionOrder, and pass a possibly null order to GeneralHelper.OrderPartitions. I still need to confirm that OrderPartitions handles a null order, ideally by falling back to alphabetic order. If it does not, it needs a null check as well. Creating a default setup at this point would hide the missing setup instead of showing an empty project. A test should clear a project and check that the lists come back empty without an exception.